The "ShowFormat" flag in the bill page setup reads the NoLogoNotShowFormat setting with a raw cast to int. If the stored value is not already a boxed int, this can throw or misread. The setting should be read as a proper integer so that the Format button visibility logic stays dependable.

Right now `Context["ShowFormat"]` comes from `(int)ConfigData.GeteValue(ConfigKey.NoLogoNotShowFormat)`, and the result is compared to 1 alongside `ztInfo.VersionCategory == "2"`. The non-generic `GeteValue` probably returns an object. An unboxing cast to int only works when that object is exactly a boxed Int32. If the setting is stored as a string, a long or a decimal, the cast throws InvalidCastException at page setup. `ConfigData` appears to also offer a generic `GeteValue<T>`, which probably converts the value itself. Calling `GeteValue<int>` puts the conversion in one place instead of casting at the call site.

The boolean expression and the VersionCategory check stay the same. I still need to check how `GeteValue<int>` handles a missing or empty value, because that decides whether ShowFormat becomes false or the call still fails. A test should pin down ShowFormat for stored values "1", "0" and an unset key, with VersionCategory set to "2".